The business layer names the SQL Server provider in several inconsistent ways when it builds stored-procedure parameter sets. Depending on the module, the code says RdbmsType.SQL, SQLServer, MsSql or MSSQL. The RALVINEX notification code that sends class, student and file lists as table-valued parameters uses the SQL spelling, as do many other modules. Every SpParameters construction should name SQL Server the same single way across all modules. Mixed spellings are confusing, make searches unreliable, and break the build if the enum is settled on one name. Nothing about the procedures or their parameters should change.

In this file, SpParameters is built with RdbmsType.SQL in four places. Two are the first calls that pass @ClassIdList, @StudentIdList and @FileList as structured parameters. The other two are the follow-up calls that build a fresh CommandExecutor and parameter set to send @NotificationSentHistory along with the @Rcode and @Rmessage outputs. Elsewhere in the business layer the same constructor is given RdbmsType.SQLServer, MsSql or MSSQL, so the provider type has drifted into several spellings. The aim is to settle on RdbmsType.SqlServer and use only that.

I am renaming at each call site rather than keeping the old spellings as aliases. Aliases would leave the inconsistency in place and let new code keep picking whichever name it likes. I still need to check how RdbmsType is defined. If SqlServer is a new member, or the old members go away, every remaining reference to SQL, SQLServer, MsSql or MSSQL must be updated in the same change, or the build breaks. If the old members still exist, there is a subtler risk: each may map to a different underlying value. In that case I need to confirm that SqlServer gives the same behaviour in SpParameters that SQL gave. That matters most for AddSQL with SqlDbType.Structured, which probably depends on the provider being recognised as SQL Server.

The edit here is mechanical. The parameter names, types, directions, the depTables arrays, and the decision to rebuild cmdEx and spParams before the update call all stay the same. The same rename has to be made in the other business-layer modules, including LMSAPP, VALRIVEX, SuperAdmin, GALMEVIO, TimeTable, Mess, StockInventory and Reportcard. I should also search the whole solution for any remaining old spellings, including in code that uses the db. namespace prefix.

The build is the main test: with only SqlServer in use, any missed call site fails to compile if the old names are removed. Beyond that, a test should confirm that a parameter set built with RdbmsType.SqlServer still accepts structured table-valued parameters through AddSQL and still returns values for the @Rcode and @Rmessage outputs. That pins down that the notification flow behaves exactly as it did before the rename.